The luminaire filter view still builds its Import, Export and Remove luminaire commands with the older command API, while the rest of the luminaire selector is moving to the shared MVVM command type. The view should use that command type too, so it fits the new view models and compiles against them. Each command must keep its caption, tooltip description and command name. Import stays always available, and Export and Remove stay enabled only when their current checks allow it.

The constructor of LuminaireDataSourceFilterView creates three RelayCommand instances using an argument order of action, optional can-execute, text, description, name, then an input-gesture collection. Import uses an overload with no can-execute and passes an empty InputGesture array. Export and Remove pass OnCanExportLuminaire and OnCanRemoveLuminaire along with empty InputGestureCollections. None of them carries a real shortcut. The newer view models in this area, such as NewLuminaireGroupViewModel, use LorsaRa.Common.MVVM, so this view needs the RelayCommand from that namespace.

I'll add the LorsaRa.Common.MVVM using and switch to that constructor: action, can-execute, text, name, description. It takes no gestures, and nothing is lost because the old collections were empty. Import has no guard, so I pass null for can-execute and rely on the command treating null as always executable. That is probably what it does, but I want to check it. The main risk is that name and description have swapped positions. Both are strings, so a mistake would still compile and would quietly show "ImportLuminaire" as a tooltip. I'll keep the existing resource and name strings and only reorder them. I also need to check that RelayCommand does not now resolve ambiguously between LorsaRa.Common and LorsaRa.Common.MVVM, and whether the using for input gestures is now unused. Any XAML or callers that bind to ImportLuminaireCommand and its siblings should still get a RelayCommand, but the exposed property type needs a look.

A test should build the view and pin down each command's name ("ImportLuminaire", "ExportLuminaireToEulumdat", "RemoveLuminaire"), its caption, and its description. It should also check that Import can always execute and that Export and Remove follow their OnCan… checks.